The vehicle-state polling that feeds the HUD carries temporary locals that only shuttle values around. A "temp" pair exists just to copy the high-beam flag onto the state object, and the fallback gear guess stores entity speed under the vague name "calculated". The code should read more directly, with clearer names, and the HUD should behave exactly as it does today.

Right now I declare tempLightsOn and tempHighBeams before the vehicle block. GET_VEHICLE_LIGHTS_STATE fills both, and then I copy tempHighBeams into s.HighBeams. The catch resets s.HighBeams to false only when the native throws, so on success the copy is what sets it. I can pass s.HighBeams straight as the second out argument and keep one local for the lights-on flag, named lightsOn since it is no longer temporary. That works only if HighBeams is a field on the state object. C# will not take a property as an out argument, so I need to check how it is declared before relying on this. In the gear fallback, the value is just GET_ENTITY_SPEED, so "speed" describes it better than "calculated". The 0.5f threshold and the 1-or-0 result stay as they are.

This is the same kind of tidy-up as in the location HUD, where single-use locals for the county name and logical X/Y are being folded into their call sites. A test should pin down that HighBeams still tracks the native's high-beam output, falls back to false when the native throws, and that the fallback gear choice is unchanged.